The XML loader reads SpellInvokeSound and SpellInvokeSoundVO with GetAttribute, while every neighbouring attribute uses GetAttrib. These two sound-set reads should go through the same accessor as the rest, so spell invoke sounds load consistently and the code builds and behaves uniformly.

The loader pulls attributes off root one at a time, passing the current field as the default. The attributes just after the two sound-set fields — BuffEffect, BuffEffectTag and CustomProjectile — all call root.GetAttrib. Only SpellInvokeSoundSet and SpellInvokeSoundSetVO call root.GetAttribute. That breaks the pattern. Depending on what GetAttribute resolves to on this element type, it probably either fails to compile or skips the default-value behaviour the other reads rely on. I still need to check what GetAttribute actually is, if anything.

The fix is to switch both calls to GetAttrib. I keep the attribute names "SpellInvokeSound" and "SpellInvokeSoundVO" and keep the existing fields as defaults, so the comment above the calls stays accurate. I don't add a new helper, since GetAttrib already does this job. A test should load an element that has both attributes and one that has neither. It should check that the fields take the XML values in the first case and keep their prior values in the second.